The Mercos lookup of orders whose status changed takes an optional status filter, but passing one has no effect: every changed order comes back whatever status is asked for. Callers that want only the orders now in one status get too many results. The filter should be honoured, and leaving it out should still return all changed orders.

QueryPedidosStatusAlteradoMercos already has an `int? statusFiltro = null` parameter, but the where clause never reads it. The clause only keeps records for the company and branch with a platform other than Nenhum whose recorded CodigoStatusEmpresarial differs from the order's current pedido.CodigoStatus. So the parameter is dead, and callers are probably filtering afterwards or getting the wrong set. I add one more condition to the same where: either statusFiltro is null or pedido.CodigoStatus equals it. That keeps the filter in the SQL instead of in memory, and with no argument the result is unchanged.

The filter must compare against the order's current status, not baixado.CodigoStatusEmpresarial. That column holds the last status sent, and it is by definition different from the current one in every returned row. I also extend the summary comment to say what the filter keeps. A test should create two orders in statuses 3 and 4, each with a Mercos record at status 1. Filtering by 4 should return only the Mercos code for order 2, and calling with no filter should return both orders.